CreatePropertyEditorView builds a PropertyEditorView, stores it in a local variable only to return it on the next line, and does nothing else with it. The detour adds noise without purpose. The method should read as a single direct construction and return, with no change in behaviour.

Right now CreatePropertyEditorView creates a PropertyEditorView whose DataContext is a new PropertyEditorViewModel. That view model gets the property and an async callback, and after its awaited work the callback calls propertyChanged?.Invoke(). The result goes into a local called propertyEditor, and the very next statement returns it. Nothing else reads or changes that local, so it only makes the method longer. I will return the object initializer directly.

I am not going to reshape the lambda or the view model construction. The callback, its await and the null-conditional invoke all stay as they are. Object initializers assign their properties before the expression produces a value, so DataContext is still set before any caller receives the view, and construction order does not change. Callers see the same type and instance semantics, so I don't need to touch any other code. A test is hardly needed beyond the existing behaviour: the returned view should still carry a PropertyEditorViewModel as its DataContext, and changing a property should still fire propertyChanged.